The paper trading client does not build against the shared order, periodicity and time-in-force enumerations. Its code names members that those enumerations probably no longer declare, such as Daily, Buy, Sellshort, Buytocover, Market, StopOnClose and Day. This affects fill processing, test position creation and the sample order routine. Each use should point at the member that is actually declared, so the class compiles again. Buy, sell, short and cover logic, the order type, the time in force and the daily bar settings must behave exactly as before. The one exception is where no matching member exists any more.

When a fill comes in, this part of CPaperClient fetches one daily bar to work out trade dates. It classifies the fill by the sign of its quantity and position history. On a first fill, a positive quantity is a Buy and anything else is a Sellshort. On later fills, a negative quantity is a Sell and anything else is a Buytocover. It then records the transaction as a Market order. Separately, a test routine places two sample orders, a CSCO buy and a GOOG sell. A helper builds a dummy position with one or two Market transactions. All of these refer to members like enuPeriodicity.Daily, IOrder.enuOrderAction.Buy, IOrder.enuOrderType.Market and IOrder.enuTimeInForce.Day.

The sibling parts of this partial class are each in their own state. One uses eBuy and eBuyToCover, another uses Sell, BuyToCover, MKT and GTC, and enuSymbolType.Option appears elsewhere. That mix suggests the enumerations now use a single enu-prefixed naming scheme, and every partial file has drifted from it in its own way. Updating them together is what gets the class compiling. I'll still check the enum declarations directly, not infer them from usage.

The mapping here is mostly mechanical. Daily becomes enuPeriodDaily, and Buy, Sell and Sellshort become enuBuy, enuSell and enuSellShort. Buytocover becomes enuCover. Market becomes enuMarket and Day becomes enuDay. The one case that is not a pure rename is StopOnClose in the sample order routine. If I can't find a stop-on-close member, the nearest declared type is probably enuMarketClose, and that is what I'll use. This slightly changes the sample order, so I'll confirm no stop variant exists before settling on it. I won't introduce aliases or a second set of constants to keep the old names working. That would leave two vocabularies in the same class, and the other partial files are moving to the prefixed names anyway.

Values matter more than names here. nTransactionType is stored as an integer through CInt(IIf(...)), so the numeric values behind enuBuy, enuSellShort, enuSell and enuCover must match what AddTransaction and later code expect. Another part of this class compares order events with <= against a chosen member, which shows that enum ordering carries meaning in this code. I'll look over the new members' values to make sure nothing was reordered in a way that changes how stored transactions read back. The sign rules themselves stay as they are: a zero quantity still counts as Sellshort on a first fill and Buytocover afterwards.

Beyond this file, the remaining partial files need the same treatment. The notification and position event enums are already being moved to enuOrderHistoryAdded, enuPositionUpdated and similar names. The log frequency and symbol type references need the same. Anything else in the project that uses the old member names, outside CPaperClient, probably needs a sweep too. A global search for the old names after the edit is the quickest check.

Tests should first pin down that the project builds. Beyond that, one test should feed fills of positive, negative and zero quantity into an empty and a non-empty position. It should assert the resulting transaction types are buy, sell short, sell and cover as the comments describe, and that the recorded order type is market. A second check should confirm positions created here get daily periodicity with compression 1. The sample order routine should also be shown to produce orders with the expected action, type and time in force.